The monster sound component in Game.Audio reaches the object manager hub through a short `ObjectManager.ObjectManagerHub` name. That name probably no longer resolves from inside this namespace now that the audio code is moving to the hub's current API. Its three calls into the sound effects manager need to point at the same hub the rest of the audio code uses. Those calls are preloading the monster's sound pack, looking up a sound-type mapping, and playing a managed NPC voice clip. Without this the code breaks or picks the wrong type.

Right now this component calls `ObjectManager.ObjectManagerHub.Instance.SFXM` in three places. `Awake` uses it to call `LoadMonsterPack` when `monsterSoundGroup` is not `None`. `PlayMappingIndex` uses it for `GetMapping`. The clip-playing path uses it for `PlayManagedSound` on `SoundChannelType.NPCVoice`. Inside `namespace Game.Audio`, the bare `ObjectManager` is resolved relative to the enclosing namespaces first. So it probably fails to bind, or binds to something other than the hub. The sibling audio and NPC code being moved to the hub's new `Instance`/`SFXM` surface spell it out as `Common.ObjectManager.ObjectManagerHub`, and the UI code as `global::Common.ObjectManager.ObjectManagerHub`.

I'll fully qualify each call the same way rather than add a `using` or an alias at the top. A `using Common.ObjectManager` could still lose to a nearer `Game.*` name, and matching the spelling elsewhere keeps the migration consistent. The `Instance.SFXM` member path already matches what the other files now use, so only the prefix changes and no behaviour should shift. A check should confirm three things. `Awake` still preloads the pack for a non-`None` group and skips it for `None`. Indexed playback uses the mapping's clip. Playback stays gated on `soundsEnabled`.